On the vehicles page, "Exporter CSV" does not write the list the user is looking at. After filtering by status (for example "Disponible"), the exported file should hold exactly the vehicles shown on the page, and none that the filter hides, such as out-of-service ones. Otherwise the export cannot be trusted.

The vehicles page runs a query filtered on the search text and on status (either 'Tous' or a match on v.Statut). It then rebuilds the card flow from the results. The export button probably reads from the page's Grid, the way other pages feed their CSV. But this page never sets Grid.DataSource, so the export has nothing tied to the displayed list. The simplest fix is to assign the fetched vehicules to Grid.DataSource right after the query, before the cards are rebuilt. The export then reuses the existing grid-based path instead of walking the VehiculeCard controls or running a second query that could drift from the filter. I still need to check that the shared export code handles a grid that is not visible.

The test should create three vehicles, one of them "Hors service", and select "Disponible" in the status combo. It then drives the Mono save dialog by setting the filename combo to a path under TestEnv.Dir, pressing "Save", and accepting the "Export terminé" message. Finally it asserts that the CSV contains the quoted CLIO and 208 plates but not HS.